When applying access changes to a dynamic key fails, the error handler still removes the jobs from the key and converts the pending accesses, even when the failure happens before the new access list has been written to the key. The accesses then look applied although the key never got them. A failure before the write should leave the accesses pending so they can be retried.

In applyDynamicKeyAccessesChanges, the catch block calls deleteJobsFromKey(dynamicKey, deltaLoal) whenever canResetJobsElementStatus is still false. The intent is to still clean up when the normal path failed partway. But that flag only says whether cleanup already ran. It says nothing about how far the transaction got. So an exception thrown early, during the KeyDM communication or while building the list, also triggers job deletion and pending-access conversion. The key was never programmed, so the database ends up saying something that isn't true.

I'll add a local loalWritten, initialised to false. It becomes true right after the loop that records SettingAccessProgrammed events for each lOALListItem, which is the point where the key holds its new list. The catch then cleans up only when loalWritten is true and cleanup hasn't already run. I could try to infer progress from canResetJobsElementStatus or from the exception type, but neither marks the write boundary reliably, and an explicit flag reads more clearly. The existing error dialog still shows in both cases.

Tests should cover three cases. An exception before the write must leave the accesses pending and not call deleteJobsFromKey. An exception after the write, but before normal cleanup, must still clean up once. Success must not clean up twice. All three should be checked for both deltaLoal values.